The classic-game test that runs a day through to the closing bill still heals and signs the patient with its own hand-written steps. It should use the shared heal-and-sign flow that other tests use, so a fix to that flow reaches this test too.

Right now this test does its own version of the heal-and-sign step. It subscribes to `OnProcessEnd` on `ProcessGenerationEventBus` and sets a flag when a `PatientModel` visitor finishes. It calls `Treat` with the first medicine category and 4. It then calls `InvokeMedcardGiven` by hand, because this office's scene does not yet finish the sign animation. Finally it waits up to 60 * 20 frames for the flag. That is a hand-rolled copy of a sequence the project probably already wraps in a helper, `HealAndSign`. If that sequence changes, for example once the scene plays the sign animation to the end, this copy would quietly drift from it.

I'll swap the block for a single `HealAndSign()` call and keep the lines around it as they are. That means the game start, waiting for the patient and the placed medicine card, then answering the door until `DayConclusionWidget` appears and checking the text. I still need to check that the helper really uses the same category, amount and wait as this copy, and that it asserts the patient left. What this test must keep proving is that the healed patient leaves before closing time brings the bill.